The metrics tracker's string handling is full of roundabout idioms that make a simple parser hard to read. Separators are written as one-character strings and then indexed to get a char. A value that is already a string has ToString called on it before being stored. The same cleanup is running across the other game scripts. The tracker should read plainly, and its behaviour must stay exactly the same: the stored str_ values, the row and item splitting of object data, the session list parsing, and the x_y_z vector parsing.

Right now MetricsTracker splits its server responses with calls like Split((";")[0]). That builds a one-character string literal and indexes its first character to get a char. The effect is the same as Split(';'), just harder to read. The pattern shows up in EvaluateWWWObjectData for rows (';') and items (','), in the session list handling for entries (',') and fields (':'), and in the vector parsing for the underscore-separated components. The string overload of StoreValue also calls ToString on an argument that is already a string before handing it to Store with the "str_" prefix.

I'm replacing each of these with a plain char literal and passing variableValue straight through. I considered hoisting the separators into shared char arrays or constants. I decided against it because each one is used only once or twice, and a literal next to the comment that describes the wire format (rows by ';', entries id:count:playtime:timestamp, vectors split on '_') is the clearest option. Behaviour doesn't change. Split with one char splits on the same character as before, and empty entries still come through, so the existing string.Empty checks on rows, session strings and vector entries keep working.

One small difference is worth noting. With ToString gone, a null variableValue no longer throws at that point. It probably gets passed to Store instead, and I still need to look at how Store handles null. A test should feed a known response text through EvaluateWWWObjectData and the session list parser and check the resulting sessions and values. It should also check that a vector entry with other than three parts is still rejected.